The networking boilerplate in the player behaviour classes (vehicles, admin, ostrich riding, ID, connection test, grenade, custom transform) is hard to read. RPC and command messages are tagged with bare numbers such as 2 and 5, with no indication that these are message types. The static constructors also copy each hash through a throwaway local before storing and registering it. I want this code to say what it means, naming message types by the library's constants and registering the stored hash fields directly, while keeping the wire format and registered IDs exactly the same.

In Player_Vehicles, the RpcEnterVehicle and RpcEnterVehicleCoPilot send paths each build a NetworkWriter. They write a short 0, then a short 2, then the packed RPC hash, the netId and the player name. The value 2 is the RPC message type, but nothing in the code says so. The static constructor puts 939947547 and -1796606815 into the locals num and num2. It then copies those into kRpcRpcEnterVehicle and kRpcRpcEnterVehicleCoPilot and passes the locals to RegisterRpcDelegate. The code is correct but noisy.

My fix is to write MsgType.Rpc in place of the literal. Where a command is sent, as in Player_ID, Player_TestForConnection and Player_ThrowGrenade, I write MsgType.Command in place of 5. I could add my own named constants instead, but the networking library already exposes these values, and using them keeps the code tied to the library's definitions. One thing matters here. MsgType.Rpc must be a short so that the same two-byte Write overload is picked. A wider type would change the byte layout, so I'll check the declaration. In the static constructors I assign each hash straight to its field and register using that field. Fields are set before registration, so the order stays the same.

The same change applies to every NetworkBehaviour with this pattern, including Player_Admin, Player_RideOstrich and NetworkTranform_Custom. Other classes probably need it too. A test should pin down the bytes each sender writes, confirming they match what the numeric literals produced. It should also check that each RPC and command is registered under the same hash as before.